The payment administration endpoint that builds the bill (boleto) edit model throws a null reference exception when no bill exists. Since `boleto` may be null, the endpoint should still return its response, with an empty bill edit model, instead of crashing.

The controller takes `boleto` and calls `boleto.Copy()` to get a separate edit model, so the first bill in the returned list stays unchanged. It then sets `ItemDeFormulario` to `maximoItemDeFormulario` when the value is zero or negative. Later it reads `ValorDeMulta` or `ValorOutraEntidade` from the copy, picking one based on `destino`. Each of these steps dereferences the bill directly, so a null `boleto` fails at the first one, `Copy()`. That is most likely the case when the list is empty.

I'd rather keep building the rest of the response, the auxiliary payment data, `TipoGARE`, `TipoGPS` and `Destino`, than return early. So I'll make the copy null-propagating, apply the form-item default only when a copy exists, and let `ValorOutraEntidade` come out null when there is no bill. Whatever uses `boletoEdit` after that must accept null; that still needs a look. A test should call the endpoint with no bill and with `destino` both true and false. It should expect a normal response with a null edit model and a null `ValorOutraEntidade`. It should also check that a bill whose `ItemDeFormulario` is non-positive still gets the maximum.